Group reads of channel settings do not match how the groups are controlled. Group control acts on the output side of each channel. The reads for EQ bypass, volume, delay, mute and phase ask the input side, so the values shown for a group may not be the ones the group changes.

A group is also marked as synchronised as soon as a read is attempted, even when the device never answers. The group can then be adjusted from a default volume and that value sent to the device. Reads should target the output side, and a group should count as synchronised only once its volume has actually been read.

In this table, requestEQBypass, requestVolume and requestDelay each set QuanJu.ReInfo.CH_Flag to 0 before polling the online groups. The mute and phase reads send MUTE_GET and PHASE_GET with in_out_flag.IN. Elsewhere, some group requests already go to the output side. The Syn_Setup requests, for example, already use the output flag. CH_Flag is probably what the receive path uses to decide which side a reply belongs to, so a flag of 0 likely files replies under the wrong side. I am setting CH_Flag to 1 in all three request methods and switching the mute and phase gets to OUT. The setup and EQ reads in the neighbouring group-info code and the per-channel sendMute need the same change, or the mismatch just moves there.

The synchronisation problem sits in the caller. After requestGroupData, it loops over every unsynced group and sets EQItem.IsSyn to true whether or not anything came back. The natural place to decide this is inside requestVolume itself. That method already knows when Vol_CopyData has moved off its 9999.0f sentinel, so I set IsSyn there, next to the volume assignment, and drop the blanket loop in the caller. A group that is offline, skipped because QuanJu.TestFalge is set, or silent through the 30 wait iterations stays unsynced, and the next pass retries it. That is the behaviour we want: it is better to keep asking than to let the user nudge a volume the device never reported.

The EQ bypass read sends EQ_GET, but the reply is decoded under CH_bypass. A test should pin that these two codes are the same value, 36, so that a later renumbering cannot quietly break bypass reads. A test that a group stays unsynced when no volume reply arrives would also be worth adding, if the UDP layer can be faked.